Many source files carry stale using directives for namespaces they no longer reference, such as chat history, VIP test-client and edit namespaces in the Trump module. These add noise and possibly break compilation where a namespace no longer exists. The goal is to remove the unused imports so that the files build cleanly with no change in behaviour.

The Trump module file imports com.game.Edit, com.game.module.test.client.vip and Com.Game.Module.ChatHistory. As far as I can tell, nothing in the file uses a type from any of them. The same pattern repeats across many modules: Hud, Wing, Lottery, Vip, Tavern and others are imported but not used. Directives like these make it hard to see a file's real dependencies. Where one of those namespaces has been removed or renamed, they probably also cause compile errors. Dropping them leaves the file's logic untouched. The remaining directives, like com.game.module.test, Com.Game.Module.Role and Com.Game.Utils, stay in place.

Before each removal I still need to confirm that no type is resolved through that namespace. In particular I need to check for extension methods, which are easy to miss. I also need to watch for types whose names clash between the lowercase com.game and capitalised Com.Game trees, where dropping one import could change which type an unqualified name resolves to. In two other files, using com.game.AppNet is becoming using static com.game.AppNet, which suggests AppNet is a type and not a namespace; that needs the same kind of check. The real test is that the whole project compiles with no new errors or ambiguity warnings, and that runtime behaviour stays the same.